The star-reward code has misspelled and vague local names: "eachRewardRquireInfo" in the star light check and the popup, "halfTotleWidth", and generic names like "str", "temVec" and "tem" in the popup's reward layout. They make the code harder to read and search. Rename them clearly without changing any behaviour.

In Star, the loop that decides whether trans_StarLight is shown parses the tier's requirement into a local named eachRewardRquireInfo. It then sums GetLevelStar over levels 1 through GetOpendedLevel and compares that total with the requirement using >=. StarPopup repeats the same logic with the same misspelling. Its reward layout also uses str for the '+'-separated items, halfTotleWidth for the centring width, and temVec and tem for the position math. A search for "Require" or "Total" misses these, and the short names hide what the values mean.

This is a rename only. In Star I am changing just the one local, eachRewardRequireInfo, and leaving the parse, the summing loop and the >= comparison exactly as they are. The odd spelling of GetOpendedLevel belongs to GameData's public method, so renaming it would reach into other files, and I am leaving it alone here. In StarPopup I am using rewardItems, halfTotalWidth, localPos and posX. These are all locals, so nothing outside these methods should need an update, but the project build should still be checked. No new test is needed beyond confirming that the light and the popup behave the same for tiers that are met and tiers that are not.